Pressing the back/Escape key while the settings screen is open closes settings, but releasing that same key then pops up the quit dialog. One press should do only one thing: close settings, or ask to quit, never both. Separately, the area around the settings button that counts as outside the safe area has its bottom edge computed from the button's width rather than its height, so the region is the wrong size whenever the button is not square. Both should behave as intended.

In Update, the back key is split across two edges. The KeyDown branch handles settings and matches: if SettingsScreen.IsShowing it closes a sub-panel or the screen. The KeyUp branch opens _quitDialog when settings is not showing, there is no _currentMatch and _menuOpen is false. The comment claims this split keeps one press from doing both. It does not: KeyDown closes settings on the press frame, so by the release frame IsShowing is already false and the quit dialog opens.

I'll remember, on KeyDown, whether settings was open when that press began, in a new field _escapeInSettings, and have the KeyUp check refuse to open the quit dialog when it is set. One edge case is a press and release landing in the same frame. The KeyUp check runs before KeyDown has refreshed the flag, so it could still hold a value left over from an earlier press. So I let the KeyUp path through when GetKeyDown is also true that frame. In that case the existing !SettingsScreen.IsShowing test still blocks the quit dialog if settings is open, since nothing has closed it yet. I'll reword the comment to say the press records whether it found settings open.

The safe-area rectangle computes settingsBottom from -anchoredPosition.y plus sizeDelta.x. The old comment even admits it uses the width. It should add sizeDelta.y.

Tests should pin down three things. Escape with settings open closes settings and shows no quit dialog on release. Escape with nothing open shows the quit dialog. A touch just below a non-square settings button is classified by its height, not its width.